The explore area ID lookup maps every stage from 1 to 60 to ADELLAN. That makes stages past 10 report the wrong area to the network layer. Each block of ten stages should map to its own area, so that later stages load and report correctly.

The mapping from stageId to AREAID is a chain of range checks. Each range is exclusive at the lower end and inclusive at the upper: 0 to 10, 10 to 20, and so on up to 60. Every branch assigns ADELLAN.ToString(), so the ranges do nothing. It looks like the branches were copied from the first one and never updated. The other names used (LYNN, PHANTEIM, WINCHESTER, CHAOS, GRAVEYARD) are probably defined near ADELLAN and in area order, but I should check their declarations before relying on that order.

The fix is to give each range its own area: 11–20 is LYNN, 21–30 PHANTEIM, 31–40 WINCHESTER, 41–50 CHAOS, 51–60 GRAVEYARD. I will keep the if/else structure rather than compute an index with (stageId-1)/10, because the explicit ranges are easy to read and the area constants may not be in an indexable array. The bounds stay the same, and so does the warning path for stageId ≤ 0 or > 60. Tests should check the boundary stages 10/11, 20/21, 50/51 and 60, plus 0 and 61 for the warning path.